Deleting a show from the archive goes wrong when the show is in today's schedule more than once and one of those airings has already happened. If the aired entry comes first and the upcoming airing sits further down the list, deletion removes the wrong tile and data entry, or fails with an ArgumentOutOfRange error. Deleting a show should remove exactly its not-yet-aired entries and their tiles from today's schedule, wherever they sit, keep aired entries in place, and free the slots the removed show was covering.

In DeleteThis, the loop walks TempTodayList, which holds the schedule entries tied to the card being deleted. For each one it looks up its position in DataHandler.today_schedule with FindIndex, matching on UniqueIndex, and uses that position to index NewDragAndDrop.TodayGameObjects. If the tile there is tagged "Droped", it reactivates the Length slots after it, destroys the tile, and removes the entry from both lists. Otherwise the entry has aired and stays, and RemovedByIndex is incremented so later lookups are shifted by that count.

The offset is the bug. Every airing of the same show shares a UniqueIndex, so FindIndex always returns the first matching entry. When that first entry has aired and stays in the list, the code adds RemovedByIndex to its index, which assumes the next airing sits right after it. That only holds when the airings are adjacent. If the show aired at the start of the day and airs again several entries later, first index plus one points at some other show's tile. The code then checks that tile's tag, may destroy the wrong object and remove the wrong schedule entry, or reads past the end of TodayGameObjects and throws ArgumentOutOfRange.

I could try to fix the arithmetic, for example by searching forward from the last position found. But that keeps an index hunt whose only job is to find an object I already hold. The entries in TempTodayList are probably the same Telecast instances that are stored in today_schedule; I need to check how TempTodayList is built to be sure. If they are, matching by reference finds each entry exactly where it is, whether or not earlier airings were left in the list. RemovedByIndex and its else branch can then go. The FindIndex delegate appears in several places in this block, and every one of them must use the same reference comparison, including the Destroy call and both RemoveAt calls. Otherwise the tile and the data entry could drift apart. I will leave the repeated lookups otherwise as they are, along with the final-video re-check after each removal.

Edge cases to consider. Removing an entry shifts later indices, but each lookup is done fresh after the previous removal, so reference matching stays correct. If one Telecast instance were ever added to today_schedule twice, reference matching would hit the first copy each time, just as UniqueIndex matching did. That is worth a glance but is probably not how scheduling works. Aired entries, those not tagged "Droped", must still survive.

A test should use a show that has already aired early in the day and also has an upcoming airing several entries later. It should delete that show's card and confirm the popup. Then it should check three things: today_schedule shrinks to the expected count, the slot the removed airing covered is active again, and no ArgumentOutOfRange is raised.